This test runs the analysis by hand: it executes RUNANALYSIS, finds the report form by name, presses Run, and closes the form. That repeats logic kept elsewhere in the analysis job tests. The test should reuse the shared run-analysis-and-enter-post-mode step, so all tests drive analysis the same way.

Right now the test adds a "Case1" analysis case through db.stagAdapter.AddAcas. It then calls main.ExecuteCommand("RUNANALYSIS"), looks up the RUNANALYSISREPORT form with MFormBase.FindFormByName, calls AnalysisJobTests.PressRun on it, and closes it in a finally block. This is the only reason the file imports MLib. Copying this sequence means the test can drift from how the other analysis tests run the job and move into post mode. It also means this test skips whatever the shared step does after the run.

I'll call one helper, AnalysisJobTests.RunThenPostMode(main), and remove the MLib using, since nothing else here needs it. The helper probably has to handle closing the report form itself. I should check that it does, so no dialog is left open.

The following code reads the case keys with GetAcasKeyList. That code should still work whether or not the app is in post mode. Once the helper is in place, I'll run the test to confirm the case list and the results are still read as expected.